The test comments carry tags like "J1", "J2" and "J19" that point to a numbering readers cannot look up, so they say nothing. The tests should describe the behaviour they check in plain words, without opaque journey codes, so the suite reads on its own.

In MenuTests, the comments above the Theory methods open with labels such as "J1:" and "J2:" before describing what is checked. Examples are the splash followed by the main menu's title, Escape skipping the splash, a new profile when no save exists, and the main screen's buttons opening their screens with back buttons returning. The summary on CinematicTests does the same with "(J19)". These codes refer to a scheme that lives nowhere in the code. A reader gains nothing from them, and they go stale if the numbering ever shifts.

I drop just the tag and keep each sentence as it is. The descriptions already say what the tests cover, and renumbering or linking the tags would only keep an index nobody maintains. Nothing about the tests' behaviour changes. No new test is needed, only a check that the suite still builds and passes. Other test files probably carry similar "J" tags, so I still need to search for them and strip them the same way.